In the component arrangement dialog, three interactions misbehave. When the type list is rebuilt and the selection lands on the same type name as before, the dependent state does not refresh. When no FzType fits, indexing the empty list throws inside a property setter. Pressing Esc while picking a CAD block crashes the command instead of simply ending. All three should behave gracefully so users can change parameters or cancel the pick without errors or stale data.

After rebuilding TypeStrList, the setter assigns SelectTypeStr = TypeStrList[index]. If the new value equals the current one, the SelectTypeStr setter probably short-circuits on no change, so SelectTypeChanged never runs and downstream lists stay stale. I don't want to weaken that equality guard for every caller. So I'll compare ordinally here and, when the value is unchanged, call SelectTypeChanged explicitly before the assignment. The FzType path has a related failure. When the filtered FzTypeStrList is empty, FzTypeStrList[index] with index 0 throws out of a setter, and WPF binding handles that badly. I'll guard Count == 0, set SelectFzTypeStr to an empty string, and return. I'll rewrite the existing comment so it describes the cleared selection instead of the throw. Whatever reads SelectFzTypeStr afterwards still needs a look to confirm an empty string is handled.

In SelectArrangementButtonClick, the form is closed and then PickObject is called. Esc raises Autodesk.Revit.Exceptions.OperationCanceledException, which currently propagates. I'll catch only that exception and return, leaving reference null-initialized so the existing null check still reads naturally. Tests should pin three things. Reselecting an identical type triggers SelectTypeChanged. An empty FzType list yields an empty selection with no exception. Cancelling the pick exits cleanly.